A calculation whose result is a negative zero currently displays as "-0." rather than "0.". Separately, the sexagesimal line of the full-result report can show a signed zero hour for values below one hour, e.g. 1 ÷ 8. Both should read as plain zero, because a signed zero confuses users.

There are two separate signed-zero leaks. The number formatter calls num.ToString(format, s_ciCommon) directly. On some runtimes a -0.0 keeps its sign when formatted, so something like -e × 0 displays "-0.". In the sexagesimal split, m_hour is whatever remains after subtracting the minutes and seconds, passed through Math.Round. For 1/8 that remainder can be a tiny negative number from floating noise, and rounding it gives -0. I think that is why the report prints a signed hour instead of "0° 7′ 30″".

The fix is to normalize at each source. The formatter maps any value where num == 0 to 0.0 before formatting. The hour takes Math.Abs of the rounded value, which seems fine because the code works from absVal, so the hour magnitude should never be negative, though I still need to confirm the sign is applied separately. I'll add two tests. The first checks that -e × 0 gives "0.". The second checks that the 1÷8 report contains "Sexagesimal:\n0° 7′ 30″", with carriage returns stripped before comparing.